The test file for the game's plain helpers has grown to cover much more than edge cases. It pins an exact score for a typical run and checks that speed and coins raise the score. It also holds a full leaderboard ordering test, the easing end points, and a check that the event list tool writes no enum file when no list is saved. That makes the file heavy and ties it to details that the other suites probably already cover. Trim it to the score's edge cases, user records and the empty event list load. The menu suite's empty-leaderboard check and its wording should shrink to match. The boss test should also cover a death right after the platforms' first turn.

The file's summary lists score, users and their records in users.json, leaderboard order, easing ends and the event list tool. It has grown past its purpose. The first score test asserts an exact 1320 for a normal run and two comparisons: a faster time scores higher and more coins score higher. The same test also holds the real edge cases. A time far past the limit with no coins gives 0, a zero total gives 1000, and a zero max time gives 500. The leaderboard region logs in five users, records two level scores each through `UserManager.SetLevelRecords`, and checks the order from `LeaderboardUtils.GetLeaderboard` for 0, 1 and -1. The easing region checks that `EaseInCubic` and `EaseInOutElastic` start at "from" and end at "to", and that they clamp past the ends. The event list test also builds the output directory, calls `GenerateEnum` and checks that no file appears at `TOOL_OUTPUT_PATH`.

I want this file to hold only rules that no other suite pins. The exact 1320 and the "faster is better, more coins is better" comparisons describe everyday scoring. The level and menu suites probably exercise that already, and a fixed number only makes the test brittle when scoring is tuned. The edge cases are a different matter. Never going negative and the zero max time or zero total cases are exactly what plain helper tests are for. So I keep those three asserts and rename the test to say what it now checks.

I drop the leaderboard region entirely, along with its `Record` and `Names` helpers. The menu suite's "best five" test already drives the leaderboard through real logins. I would rather have its ordering checked where players see it than through `LeaderboardUtils` directly. I should still look at whether that test covers the per-level and overall orders the -1 and 1 cases pinned. If it does not, some of that check has to move there instead of vanishing. Easing goes too. With both gone, nothing here seems to need `BelveNo.Utils` any more, so I remove that using. `System.IO` stays because other parts of the file may still use it, and I should confirm that before tidying further.

For the event list tool, I keep the load returning a non-null empty list and drop the `GenerateEnum` half. Writing no enum when there is nothing to write is tool behaviour, and it means creating directories inside the project folder during a test. The test name loses "AndWritesNoEnum" to match. The class summary is rewritten to list what remains.

Other suites need matching changes. In `RulesMenus`, the leaderboard test currently loads TitleCard, clicks Login and Leaderboard, and asserts all five rows are hidden before any users exist. I drop that opening so the test only shows that the best five of six users appear, rename it, and update its summary. In `BossTests`, Job24 currently covers only a death on the raised spikes. I extend it so a death first happens just after the platforms' first turn. I run to 30, press E, and check that `BossPlatform1` sits at 180 degrees z. Then I assert the player is back at x 14, the boss is home and not started, the coin shows again, and the platform is back at 0. After that, the old spike death and the crossing back to 49.6 follow.

What the tests should pin afterwards: scores never go below zero, and a zero max time or zero total contributes nothing; a missing event list loads as an empty, non-null list; the leaderboard shows only five of more users; and a boss reset restores platforms and spikes whichever way the player died. Whatever coverage the removed tests gave should survive in the scene-driven suites, which I still need to check.